When the longitudinal impact-ratio-by-angle curve is empty and gets filled with its default keys, the initialization does not report that anything changed. Callers that use the return value to save or refresh data miss this fill. The fix should flag it like the other default curves.

The method checks each curve and fills it with defaults when it is null or has length zero. Most branches set dataChanged so the caller knows the data was modified. The angle branch creates _longitudinalImpactRatioByAngleInDegCurve and adds two keys, one at 0 degrees and one at 90 degrees. It never sets the flag, and a comment even notes the gap. So if only this curve was missing, the caller is told nothing changed and probably never persists or refreshes the new defaults. The next load then rebuilds the curve again.

The fix is to set dataChanged = true after the keys are added, the same way the other branches do, and to drop the comment. The keyframes themselves stay the same. A test should start with only this curve empty, or null, and expect the call to return true. It should also confirm that fully populated data still returns false.